The receiver protocol's test suite covers listing folders, downloading recordings and reading the box description, but nothing checks uploading a recording to the receiver or deleting one. Both change what is on the box, so a regression could lose or mangle a user's recordings unnoticed. Tests are wanted that show an upload lands in the listed folder intact and that a delete removes only the chosen entry.

The existing tests connect to a fake receiver on the loopback address and already exercise GetFolder, GetRecord and GetBoxDesc against a "rec" folder holding a.ts and b.ts. PutRecord and DeleteRecord have no tests. For uploads I need a round trip, not just a true return value. I write a local file with TsFile.Write, list "rec" so the protocol knows the target folder, call PutRecord, then list again, find the new entry and download it with GetRecord to compare bytes. I name the local file new.film.ts on purpose. I expect the entry to show up as new_film.ts, which probably means the receiver or protocol swaps the extra dot in the base name. The test should pin that naming down. I also set ReceiverIpList with a description so the upload path has what it probably expects from the box list.

For deletion I look up a.ts by name to get its Id and call DeleteRecord. Then I assert that the folder lists exactly b.ts. Checking the whole listing, rather than just that a.ts is gone, catches a delete that hits the wrong entry or too many.